Adding a user through InsertUser fails because the stored procedure now declares more parameters than the nine the data access layer sends: @ForceUpdatePassword, @Expires, @ExpiryDate, @EprescriptionAssistant, @EprescriptionPrescriber and @AnonymizedTimebook. SQL Server rejects the call when a declared parameter without a default is missing, so no user can be created. InsertUser should supply every parameter the procedure needs, giving the new columns the User table's usual starting values.

Right now InsertUser builds a nine-element insertParams array. It covers ExternalUser_ID, Employee_ID, FullName, ShortName, Username, Description, RegDeletedDate, Active and PersonalIdentityNumber, and sets InsertString to "InsertUser" as a stored procedure. The procedure's newest text also declares the password-force, expiry, e-prescription and anonymized-timebook flags. Those have no defaults, so the call breaks. The method's public signature is virtual and called from elsewhere. I'd rather not widen it, because every caller would have to change. For now a new user should just get what the table would default to. So I'll grow the array to 15 and pass false for the five bits and DBNull.Value for @ExpiryDate, with a comment saying these mirror the table defaults. I still need to check those actual defaults against the schema.

The same drift affects other modifiers: addresses, recalls, periods, teams and patients. Those are being aligned in their own files. The test that compares each modifier's sent parameter names against the procedure's declared ones should pin this down. That means no extra names, none of the required ones missing, and names compared without case. A similar check for InsertUser would probably be worth adding.